The padron ZIP download can hang indefinitely. Once the server has sent the response headers, the download timeout no longer applies, so a slow or stalled body transfer never gets cancelled. The timeout should cover the whole download, including writing the body to disk.

Right now SendAsync gets cts.Token together with HttpCompletionOption.ResponseHeadersRead, so the token only guards the wait for headers. After that, response.Content.CopyToAsync(fileStream) streams the body into the FileStream at zipPath, and that overload takes no cancellation token. If the connection stalls mid-body, nothing fires, and the updater can sit there forever. The comment even admits the token goes to SendAsync only.

HttpContent.CopyToAsync probably has no token-accepting overload on this target. So I'll open the body with ReadAsStreamAsync and call Stream.CopyToAsync with a buffer size and cts.Token, disposing the body stream alongside the file stream. I'll fix the comment to match. When cancellation fires, an OperationCanceledException will come out of the copy, and zipPath may be left partly written. The surrounding catch and cleanup still need a look to confirm a truncated zip is deleted rather than used. A test should feed a body stream that stalls after the headers and assert the download cancels within the timeout.